The CAT serial-port test builds and loads FormMain on its own. It reaches into the client-server test fixture by reflection to clear FormMain's static event handlers, and it calls Form.OnLoad by reflection too. Other test classes in the suite need the same steps. This test should share them with the fixture, so that loading the client without showing it and clearing stale handlers is done the same way everywhere.

Right now the test looks up ClientServerFixture's private static DropStaticHandlers by name with GetMethod and calls it through Invoke, once before the try and again in the finally. It also makes a FormMain, forces its window handle, and calls Form's non-public OnLoad by reflection, which repeats by hand what the fixture knows about loading a client without Shown. Shown would pop the modal "Could not connect to server" box and start the display threads. If anyone renames that private method, the test only breaks at run time.

I'm giving the fixture a public static LoadClient that makes the form, takes its Handle and calls OnLoad. I'm also making DropStaticHandlers internal, so this test can call both directly. A static import of ClientServerFixture, like the one FormMainTests uses, lets the calls read bare. The order has to stay as it is: drop handlers, wait for socat's terminals, write settings pointing at the silent UDP port, then load. The finally block has to keep disposing the form before dropping handlers again. The existing test run is the check. The CAT assertions should pass unchanged, and a broken shared helper now fails at compile time instead of at run time.